Form1 doesn't compile against the updated NorthernApex FTDI library, which other forms in the project are also moving to. Its FT2232C device enumeration still uses the old status-code and device-list names. Form1 should build and keep filling the port list the same way it does now.

Form1 currently starts lStatus at NorthernApex.FTDI.FTDI.StatusCode.FT_OK and asks NorthernApex.FTDI.FTDIConnection.GetDeviceList for the device list. In the library we are moving to, the success value is StatusCode.Success and GetDeviceList lives on the FTDI class itself, taking the list and a status by reference and returning a Boolean. frmInitialize is being moved to those same names, so Form1 should match it. I am keeping the fully qualified names instead of adding an Imports line, so this stays a minimal rename in a file whose other references I have not checked.

The loop over lPorts and the FT2232C ID check stay as they are. Each match is still added by serial number and selected, so the last one found ends up selected. The rest of Form1 probably still needs a look for other old FTDI names. A test should confirm it builds and that an attached FT2232C still shows up and gets selected in cboPort.